The swipe angle comment says a rightward swipe lands near 0 or 360 degrees. It is misleading to anyone tuning direction thresholds, and it needs to describe the real direction. The gesture and audio scripts also carry redundant casts and a throwaway local that add noise. This cleanup should not change any behaviour.

The angle step in SwipeGesture negates the normalized vector3History and then adds 180 degrees to the Atan2 result. Those two 180-degree turns cancel, so fAngle is just the angle of vector3History itself, mapped into 0 to 360. Which physical swipe lands near 0 therefore depends on how vector3History is built. By my reading of its computation it points opposite to the finger's motion, which makes a leftward swipe read near 0 or 360. I will fix the comment to say leftward, but I want to re-check the subtraction order before relying on that. The direction branches below should stay as they are, because they already produce the right results. Only the wording is wrong.

The rest is noise removal. Input.touches[0].position is already a Vector2, so the cast in GetPosition does nothing, and the same cast appears in TapGesture. The (float) casts inside Mathf.Abs look redundant if m_runTimeDPI is a float. I need to confirm its type, because with an integer divisor the division would still produce a float anyway. In AudioManager the conc local can be folded into the switch. None of this changes behaviour, so the existing swipe and tap checks should still pass. A useful test would assert that a known leftward drag is reported as a left swipe.